This helper file does not follow the project's coding conventions. Several loop and if bodies sit on one line without braces, and two catch clauses rely on exception filters, which the project's language level or style rules probably do not allow. Bring the file in line with those conventions without changing behaviour. Worksheet naming must still fall back to numbered suffixes and give up after the same number of tries. The retry helper must still sleep between attempts and surface the COM error on the last one. The row-to-array and date-column logic must stay exactly as it is.

Most of this is mechanical. The colon/slash/bracket replacement loop in ApplyNameToWorksheet, the column-count loop and the nested copy loop in To2dArray, and the TIMESTAMP check that records date column indexes each have a single-statement body with no braces. Wrapping each body in braces changes nothing in what runs. I only need to make sure each brace encloses exactly the statement it governed before, especially the nested for in To2dArray.

The two exception filters need more care. In ApplyNameToWorksheet the catch is `catch (COMException) when (n < 100)`, so from the hundredth suffix attempt the exception is not caught and escapes the otherwise endless for loop. In the retry helper, `when (attempt < retries)` lets the final failure propagate and otherwise falls through to Thread.Sleep(sleepMs). I will replace each filter with a plain catch that checks the negated condition and does a bare `throw;`. Using `n >= 100` and `attempt >= retries` keeps the boundaries exactly where they are. Because `throw;` keeps the stack trace, callers still get the original COMException. The one real difference is that the stack now unwinds into the catch before rethrowing, which only matters to a debugger's first-chance view. Putting the check before Thread.Sleep keeps the rule that there is no pointless sleep after the last failure.

A test should cover both rethrow paths. A worksheet whose Name setter always throws COMException should make ApplyNameToWorksheet throw after 100 tries and not loop forever. A retry action that always fails should throw after `retries` attempts and sleep only between attempts. Unrelated test edits in the test project are separate from this and need no change here.